Hiding the top status bar with animation and then asking to show it again before the slide-out finishes goes wrong. The show request is ignored, because the bar still counts as active. Then the finished hide animation deactivates the bar anyway. The last requested state should always win.

Right now the show/hide method decides whether to do anything by comparing `mGo.activeSelf` with the requested `show`. During an animated hide the object stays active until the coroutine finishes `MoveOffset` and calls `gameObject.SetActive(false)`. So a show request that arrives mid-hide sees an active bar and returns early. The coroutine then deactivates the bar regardless. The bar ends up hidden even though show was the last request.

I'll keep track of the most recently requested state in a nullable bool, `wantShow`. The early-out compares against it, falling back to `activeSelf` before any request has been made. The hide coroutine only deactivates the bar if `wantShow` is still false when the animation ends. Just checking `activeSelf` more carefully can't work, because the object is active during the whole transition.

One edge case still needs a look: does an interrupted hide followed by a show leave the position offset correct when the two move animations overlap? A test should call hide(animated), then show before the hide ends, and check that the bar ends up active. It should also check that repeated identical calls still do nothing.